The terminal loader in the POS controller is hard to read: the loop over terminal records uses locals named num, num2, text and text2, and the fetched list is pOSTerminalsData. These names say nothing about their role, and they do not follow the l-prefixed local style used elsewhere in the class. Anyone checking the indexing, the bounds guard or the comma-list parsing has to work out what each variable means. Please give these locals names that describe their purpose. Loading behaviour, the resulting terminal array and the parsing rules must stay exactly as they are.

LoadAll gets the terminal records from SdhPosTerminals.GetPOSTerminalsData(). It first sets mPosTerminals to null, then takes the list count into num2 and stores it in mCount. When the count is positive, it allocates an SdlPosTerminal array of that size. For each record it copies the ID, venue, name, number, revenue group and active flag into the slot indexed by num. It splits the comma-separated SalesDepartments and ProductTypes strings, skips empty pieces and converts the rest with Convert.ToInt32. It breaks early if num reaches num2. The logic is sound. The trouble is that num, num2, text and text2 tell the reader nothing, so the bounds guard `if (num >= num2)` looks like an abstract comparison and not an index-against-count check.

The cause is plain naming, and the fix is to rename these locals to match the class's l-prefix convention. num becomes lIndex, num2 becomes lCount and pOSTerminalsData becomes lTerminalsData. The two loop strings become lSalesDepartmentID and lProductTypeID, so each parse loop says which kind of id it handles. With those names the guard reads as "stop when the write index reaches the count". The struct-element assignments through the indexer also read naturally as "the terminal at the current index", which matters because the existing comment warns that the fields must be set through the array and not through a copied local.

I am keeping this to a rename. I could restructure the method: replace the foreach-plus-counter with a for loop, fold the parsing into a helper, or drop the two null checks after each list is freshly created, since those lists can never be null at that point. Each of those would change the shape of the code and need its own review, so they go beyond what is asked. For the same reason I leave array, array2 and item alone. They are at least recognisable as the split result and the current record, and renaming them does not help the confusing parts as much. The mPosTerminals and mCount fields keep their names, since other members of the class probably use them.

The edge cases matter only as things that must not shift. An empty list still leaves mPosTerminals null and mCount zero. Inputs like "3,7," still yield 3 and 7 with the trailing empty piece skipped. A non-numeric piece still makes Convert.ToInt32 throw out of LoadAll. The method still returns true whenever it completes. None of these depend on the local names, but I will reread every use of the old names so that no stray num or text is left. One left behind would either fail to compile or, worse, bind to something else.

Nothing outside the method needs to change. These are all method locals, so no caller, property or other file can refer to them. The comments inside the loop describe behaviour and not variable names, so they stay accurate as written.

A test should pin the observable result and not the names. It should feed the loader a known set of terminal records, including one with a sales department string like "3,7," and one with an empty product type list. Then it should check that mCount matches the record count and that each slot carries the expected IDs, names and numbers. It should also check that the parsed id lists come out as [3, 7] and as an empty list. A second case with no records should confirm that the terminal array stays null and the count is zero. If that test passes before and after the rename, the change is purely cosmetic.